The public contract types such as PackageCategory and DeviceDataUpdateStatus no longer live in the separate Syrora.MpHal.DeviceUpdateManagerInterface namespace. They now sit in Syrora.MpHal.DeviceUpdateManager itself. The converters between the device update manager's contract types and the chip service's types still point at the old namespace, so the project no longer builds. Mapping a package category or an update status has to keep working as before: Nda maps to Nda, and the five existing status values map one to one. The names also have to resolve clearly now that both sides define a type with the same name.

Converters has two extension methods, both named Convert. The first takes the interface-side PackageCategory and returns the chip service one. It maps only Nda and throws ArgumentOutOfRangeException for anything else. The second takes ChipService.DeviceDataUpdateStatus and returns the interface-side DeviceDataUpdateStatus. It maps Unknown, NotInUpdateMode, UpdateReady, ProcessingUpdate and Updated, and throws for anything else. Every interface-side reference is written as DeviceUpdateManagerInterface.X. With that namespace gone, none of these references resolve. The state classes and the device update manager files have the same problem through their using directives.

Just swapping the prefix is not enough, because of the bare PackageCategory in the first method's return type. The file sits in Syrora.MpHal.DeviceUpdateManager.DeviceDataUpdate. C# looks up names in enclosing namespaces before it looks at using directives. Now that PackageCategory lives in Syrora.MpHal.DeviceUpdateManager, the bare name would quietly bind to the manager's own enum instead of the chip service one. The method would then convert a type to itself, or fail to compile on the return. I'd rather not add a using alias, since the other files in this move simply switch their using lines. Instead I qualify the chip side explicitly as ChipService.PackageCategory and the manager side as DeviceUpdateManager.PackageCategory, and do the same for DeviceDataUpdateStatus. Then every reference in this file says which side it means.

The status enums are also being extended on both sides. They gain Unknown through Updated, and also Validating, Installing, Applying and Failed. They keep the older members such as UpdatedDeviceDataUpdatePackage = 4. The switch only covers the first five new names. Every other chip value, including the four new states, still reaches the default branch and throws. That gap probably needs a follow-up look rather than being settled here. The misleading parameter name packageCategory on the status converter stays for now.

A test should check three things. Nda round-trips to ChipService.PackageCategory.Nda, and the return type really is the chip service enum. Each of the five mapped status values converts to the manager-side member with the same name. An unmapped value such as Failed throws ArgumentOutOfRangeException.